The record data list user control's code-behind holds two handlers, a load-selected-record handler and a refresh-listing handler. They use names that exist nowhere in this program: UctlAnalysisList, ResultDataBase, SettingDatas, and RecordDataPath on the main view model. Nothing calls these handlers and no markup wires them, so they only get in the way of building the control. I want them out of the compiled code without losing what they contain, so the control builds cleanly and the logic stays available for later reference.

Today the partial class UctlRecordDataList carries LoadData_Click and RefreshData next to PopupClose and the other working handlers. LoadData_Click finds the selected RecordDataInfo and builds a full path from RecordDataPath, SavedPath and Saved. It loads the data through UctlAnalysisList.LoadData, stages the result in SelectedAnalysisResultData, awaits AddAnalysisResultViewModel, and then clears the staged value. RefreshData re-reads the path from SettingDatas.OptionData.RecordPath and calls CatRecordData when that path is not empty. The trouble is that the types and members these handlers use do not exist in this program. As far as I can tell, nothing calls either method and the XAML never references them. So they are dead code that still has to compile.

I could delete them outright, or stub the missing names so the code compiles. Stubbing would invent behaviour for a view model and settings layer this program does not have, and that is worse than having no code. Deleting loses the record of how the path was meant to be put back together from CatRecordData's split. So I'm moving both methods, unchanged, into a separate partial-class file in the same namespace. I'll add a comment at the top saying why it exists, and leave that file out of the build. The comments inside the methods move with them.

Before I do this, I need to check the XAML for any Click or event binding that names LoadData_Click or RefreshData. The generated code would fail if one still points at a method that is gone. I also need to confirm the project really excludes the new file from compilation. The methods that stay, including PopupClose and the popup-closing save path, are untouched. The check afterwards is a clean build, plus the control still listing records and closing its popup as before.